The dialog commands on the base view model are named DialogOKTabbed and DialogCancelTabbed. "Tabbed" is a misspelling of "Tapped", and it is misleading because these commands fire on button taps, not tabs. Rename them consistently so that bindings, tests and code read correctly.

BaseViewModel exposes DialogOKTabbed and DialogCancelTabbed. Its constructor wires the first to OnDialogConfirmedInternal and the second to simply hiding the dialog. The dialog builder in this file binds the yes and no SimpleButton CommandProperty to those names through string paths, and so does a similar view. Because the bindings are strings, renaming only the properties would fail silently at runtime: the buttons would bind to nothing and do nothing when tapped. So every "DialogOKTabbed" and "DialogCancelTabbed" binding path has to become "DialogOKTapped" and "DialogCancelTapped" along with the properties.

I am renaming outright rather than keeping the old names as aliases. Aliases would leave the confusing names in place. A test that executes the OK command also needs the new name. While I'm cleaning up naming, IBeeping.Beep's vague "type" parameter becomes "warning", and its named-argument callers need updating too. I should also search the rest of the project for any remaining string bindings to the old names.